In the SchUtils coordinate-to-string helper, the local that holds the converted PCB unit is named `unit2`. That name says nothing about what the variable is and sits confusingly next to `unit`. It should get a descriptive name so the schematic-to-PCB unit mapping reads clearly, with no change in behaviour.

The method first resolves `unit`, mapping `eAutomatic` to `eImperial`. A switch then turns the `Rt_Schematic.TUnit` value into an `RT_PCB.TUnit`, stored in a local called `unit2`. The imperial, inch and DXPs cases map to imperial, and the metric, centimetres and M cases map to metric. Anything else throws `ArgumentOutOfRangeException`. The result goes to `EDP.Utils.CoordUnitToString`. With `unit` and `unit2` side by side, it is easy to pass the wrong one. The name also hides that the two come from different enum types.

I'm renaming the local to `pcbUnit`, which states its domain, and updating every assignment and the final call. I'm not pulling the switch into a separate mapping helper: only this method uses it, and the goal is readability, not restructuring. The cases, the exception and the returned string stay exactly the same. No other code refers to the local, so nothing outside the method changes. Any existing tests of the string output should still pass unchanged.